Several failures in the mosaic wall go unseen or leave things half working. If the optional pool folder cannot be created or opened, the user gets a warning, but the app still tries to watch that folder. After Stop, Clear, New or Load, the photo-placement thread can keep running, so the next Run may start a second one. Errors while placing photos are swallowed without a trace. Tiles whose photo was not yet ready, or whose render failed, are skipped for good. Watching, run control and rendering should hold up in all these cases.

When watching starts and a pool folder is configured, the code warns with a MessageBox if that folder cannot be created or opened. It then sets poolWatcher.Path and EnableRaisingEvents anyway. Pointing a FileSystemWatcher at a bad path probably throws, which would undo the promise that watching of the watch folder still starts. So I want the pool watcher set up only when validation succeeds, and the comment should say that the pool is then not watched.

The placement loop tests p.RunMode. That is the project the thread was started with. Stop, Clear, New and Load change the current project in MosaicWallConfig.Settings, and New or Load probably replace it with a different object. The old thread never sees that change and keeps going, and a later Run can start a second placement thread next to it. I'll read the run mode from MosaicWallConfig.Settings instead and also stop on RUN_MODE_NONE, which is what a stopped or cleared project should be in. I keep using p for PlaceOrder and the tile counts because those belong to the grid this thread is filling. I'm not adding a separate cancellation flag, since the run mode already says whether placement should go on. I still need to check that each of the four commands really sets the run mode the way the loop now expects.

The catch around a placement pass throws the exception away, on the guess that it is "usually list modified". I'll log e.Message through logs.LogMessage so real faults can be seen. The pass is still retried after the usual wait.

In the render sweep, tileCounter advances whether or not CreateFinalTile produced anything. That was meant to step past tiles a loaded project had already finished. But it also steps past a photo that is still being written, or a render that failed, and those tiles never get their image. I'll advance only when the tile has an ImagePath, whether rendered now or loaded, or when its OriginalPath no longer exists on disk, so missing photos cannot stall the sweep. Tests should cover these cases:
- An invalid pool folder leaves the watch folder working and the pool watcher off.
- Stop, Clear, New and Load each end the placement loop.
- A tile whose file is not ready is rendered on a later sweep.
- A deleted photo is passed over.